The radio list control only exposes its choices as a read-only list, so the only way to change them is to hand it a whole new set through SetData. Callers that want to add or remove a single choice, such as a form that grows its options on some condition, have to rebuild and pass the full list themselves. Items should be editable directly, and any addition, removal or clearing should show on screen at once. The current selection should survive when its value is still among the choices.

Today CscRadioList keeps its choices in a private List<RadioListItem> and hands it out as IReadOnlyList. SetData does everything in one pass: it suspends the panel's layout, clears the panel, the item list and the button list, then creates a RadioButton for each incoming item, with Checked set when the item's Key equals _selectedValue, and wires CheckedChanged. It also adds a description beneath when there is one. The only mutation path is SetData, which is why single edits are impossible.

I want Items to be a Collection<RadioListItem> backed by an ObservableCollection, and the control subscribes to CollectionChanged in the constructor. I'll move the button-building out of SetData into a private Rebuild that walks _items, so both paths produce identical UI. Rebuild rebuilds everything instead of patching per item. That is simpler, and it keeps descriptions and ordering right. The lists are small. Returning Collection<T> rather than the ObservableCollection itself keeps the event wiring internal while still allowing Add, Remove, Insert and Clear.

SetData now fills _items one item at a time. Without care, each Clear and Add would fire a full rebuild. So a _settingData flag suppresses the handler during the fill, a try/finally resets it, and a single Rebuild runs at the end. A null argument still yields an empty list. Selection keeps working because Rebuild checks against _selectedValue. If the selected value's item is removed, no button ends up checked, though _selectedValue itself is not cleared. I'll leave that as it stays today. The Items property is marked DesignerSerializationVisibility.Hidden so the designer won't try to serialize it. Callers that relied on IReadOnlyList still compile because Collection<T> implements it. A test should check that adding an item creates a button, that SetData produces one rebuild, and that selection persists.